Some AOT stubs do not keep what the host's linker needs. The Vector3 and Vector4 unary negation stubs, and a Vector2 negation stub, build the closed static invoker but never call the operator itself, so the operator method can be stripped. The Graphic color stub closes its property accessor over TMP_Text, not Graphic, the type that declares color, so the wrong generic instantiation is kept. Each stub should keep its named operator, and each instance invoker or accessor should be closed over the member's declaring type. Tests should catch the next stub that gets this wrong.

KeptTests reads each stub's IL through StubReader.Kept and checks, one stub at a time, that the expected members are there. That catches nothing for stubs nobody wrote a test for. Today the Vector3 and Vector4 op_UnaryNegation stubs only create and invoke a StaticFunctionInvoker, and the Vector2 negation stub has only the invoker too. A comment in one of them even says the operator is not named in the body. The Graphic color stub builds an InstancePropertyAccessor<TMP_Text, Color> and passes it a Graphic, so the instantiation that gets kept does not match the declaring type.

Fixing those stubs is simple: add a direct negation expression, and close the accessor over UnityEngine.UI.Graphic. What I mostly want is tests that sweep every stub, so these classes of bug cannot come back. For operators I take the op_ name from the stub name with a regex. The name ends in op_Something and may have a numeric suffix for overloads. The test then asserts that some kept member has that name. Float stubs have to be excluded, because float arithmetic compiles to IL opcodes rather than method calls, so nothing named op_ is referenced. I skip names starting with "float_" and leave a comment saying why.

For the generic check I list the instance invoker and accessor definitions: InstanceActionInvoker with one and two parameters, InstanceFunctionInvoker with two, three and four, InstancePropertyAccessor and InstanceFieldAccessor. For every kept member whose declaring type closes one of those, I compare its first generic argument with the declaring type of each other kept member. I ignore members from the Ludiq and System namespaces, because the invoker's own constructor and methods show up there. Comparing against every other member is a heuristic. It probably works because each stub targets one member, but a stub that touches two declaring types would need a look.

I rely on StubReader having Stubs and Describe, which probably exist already or need adding next to Kept. Each failure message should name the stub, the generic type and the mismatched member, so one run shows every bad stub.